In the box-sorting level, the code that places items into boxes uses a generic local called `temp` for the slot position an item moves to. The same name is used in both the single-item drop path and the box re-layout. It says nothing about what the value is, so the slot math is harder to read and check. The name should describe the computed slot position, with behaviour unchanged.

In `itemInToBox`, the code starts from the item's current local position. It overwrites x with the centre of cell `childCount - 1`, that is `size.x / 2 + (childCount - 1) * size.x`, sets y to 0, and passes the result to `item.toBox`. `refreshBox` does the same for each child index `i` and calls `toPos`. In both places the vector is the target slot position, and only z carries over from the current position. Calling it `temp` hides that. I am renaming it to `slotPos` in both methods. I considered building a fresh `Vector3` from scratch, but that would drop the preserved z component and change behaviour, so only the name changes.

Both variables are locals, so nothing outside these methods refers to them. The rename is confined to the two function bodies, and the existing comment about 1.5 + 3 = 4.5 stays accurate. The same cleanup is happening for a similarly vague field in the line-drawing level. No new test is needed. A check that an item dropped into a box with two children lands at x 4.5 and y 0, and that re-layout keeps the index-based spacing, should still pass unchanged.